The VDA pre-check for the print spooler service opens the real Windows service manager, with no way around it. On a machine with no service manager, such as a Mono test runner, the check cannot be run or controlled. Tests need to supply the spooler's state themselves.

Right now the SpoolerService case builds a ServiceController for SpoolerServiceName inline. It returns true only when the Status is Running and GetStartType reports Automatic. That ties the check to the live service manager. In the test setup the registry is faked and msiexec is swapped out, but this call cannot be redirected. I'll move the query behind a small ServiceManager class with virtual Status and StartType methods, and resolve it from InstallationEnvironment.Container. The tests can then register a subclass that reports a running service. When Container is null I fall back to a plain ServiceManager, so the check behaves as before whenever no container is set.

StartType sits in its own non-inlined method, because that property may not exist on every runtime. If it were inlined, the failure could happen when the calling method is compiled rather than when StartType is actually called. GetStartType may no longer be used by anything, which I still need to check. A test should register a fake ServiceManager and confirm the precheck passes only for a running, automatic spooler.